The controller actions in the entity persistence service all follow the same noisy pattern. They await the mediator, store the result in a throwaway local, and return that local on the next line. Across the CustomPropertySet controller and its sibling controllers this adds clutter that makes the thin pass-through actions harder to scan. I'd like each action to return the mediator result directly, with no change in behaviour.

Four actions in CustomPropertySetController (GetCustomPropertySet, AddOrUpdateCustomPropertySet, CanDeleteCustomPropertySet, DeleteCustomPropertySet) do the same three things. It sends a request or command through _mediator, assigns the awaited value to a local named result, and returns it. The local serves no purpose: nothing inspects it, logs it or transforms it. The same shape repeats in the CustomProperty, EmailGroup, BasicAuth, FTP, Counter and scheduling-options controllers, sometimes named response and padded with a blank line. I'll collapse each one into a single return of the awaited mediator call.

I keep the await rather than returning the Task directly and dropping async. Several actions, such as those in CustomPropertyController, sit inside try/catch blocks. Returning an unawaited task there would let exceptions escape the catch, and the exception-propagation semantics are worth preserving everywhere. Keeping async/await means attributes, routes, permissions, signatures and the existing try/catch handling all stay as they are. Comments above the calls remain untouched. The other controllers get the same edit so the style stays consistent, and further files probably need the same treatment. This is a pure refactor, so existing endpoint tests should pass unchanged. At most, a test can confirm that each action still returns exactly what the handler produced, including a false from delete.